Submitting unposted AP invoices to Spectrum has three problems. When the response carries no invoices array, the error-collection step returns null, and any caller that enumerates it fails. Error entries whose invoice type code is missing or blank get an empty type code instead of the integration's default type. Sanitizing an input invoice that already includes a company code throws, because the company code is set by adding a duplicate key. Errors should always come back as a usable collection, with a meaningful type code, and resubmitted payloads should not fail.

`GetResponsesWithErrorMessages` reads the invoices array from `response.ResponseObject`. When that array is null it returns null, even though its declared type is `IEnumerable<EntryError>`. Callers that loop over it or call LINQ on it would probably throw unless each one checks for null, and I still need to look at the call sites. Returning `Enumerable.Empty<EntryError>()` keeps the contract simple: no messages means an empty sequence. Any null checks at the call sites become harmless but redundant.

For `InvoiceTypeCode`, the current code falls back to `string.Empty` only when the token is absent. A present but blank value stays as an empty string. I want both cases to map to `INVOICE_TYPE_CODE_DEFAULT`, so I test the trimmed string with `string.IsNullOrEmpty` and otherwise use the trimmed value. Because the condition has already proven the token is non-null and non-blank, the second access without `?.` is fine. I need to confirm that `INVOICE_TYPE_CODE_DEFAULT` is already defined in this class, since nothing else needs to change.

In the sanitize loop, `JObject.Add` throws if `COMPANY_CODE_TOKEN` already exists on the entry. That happens when the front end sends a company code or when a payload is processed twice. Assigning through the indexer overwrites the value, so the server-side `companyCode` always wins, which is the intent. Tests should cover four cases: a response with no invoices array gives an empty result; a blank or missing type code yields the default; a non-blank type code is preserved trimmed; and an input entry that already has a company code is overwritten without an exception.